Workflow SMS notifications still carry the literal "{WF.ApprovalUrl}" placeholder whenever no timeout notice prefix is configured. The placeholder is only stripped when the prefix parameter is enabled. SMS text has no links, so the placeholder should always be removed. The timeout prefix should still appear only when it is enabled.

When building the SMS copy, smsMsg is cloned from message, and ContentClob goes through two clean-ups. The per-language placeholders matching {WF.MulLangApprovalUrl(n)} are stripped by Regex.Replace on every path. The plain {WF.ApprovalUrl} placeholder, though, is replaced only inside the branch that prepends noticePreFix, so it is removed only when noticePreFix is not null, empty or whitespace. With no prefix, the raw token survives into ContentClob and then into Content. The existing comment even describes this coupling, but nothing about a missing prefix justifies keeping a link placeholder in SMS.

I'll move the {WF.ApprovalUrl} replacement ahead of the prefix check so it runs unconditionally. The branch then only prepends noticePreFix. I'll also rewrite the comment to say both placeholder kinds are always stripped, and that only the prefix is conditional. The truncation to 2000 characters stays after all replacements.

A test should cover both cases, with and without a prefix. In each, it should assert that neither placeholder appears in ContentClob or Content. It should also assert that the prefix appears only when it is configured.